The update tests close their headless main window, but the window's pages stay loaded afterwards. Its shell keeps responding to navigation messages sent by later tests, so the tests can interfere with each other. Each test should leave no window behind that still reacts.

Right now both update tests end with a plain window.Close() in their finally blocks. In the headless runtime that close does not unload the window's content, so the shell still holds its pages. Those pages, or the shell hosting them, are probably subscribed through the CommunityToolkit messenger and keep answering navigation messages that later tests send. That is cross-test leakage. I could look for a messenger reset or unregister call, but I don't know which recipients register. Clearing what the main view model holds is more direct: setting OverlayViewModel and ContentViewModel on MainWindowViewModel to null empties the shell.

So I'll add a small static Close helper that takes the window and main. It nulls both properties, then runs Dispatcher.UIThread.RunJobs() so the unload and binding updates are processed before window.Close() runs. That needs a using for Avalonia.Threading. Both finally blocks then call the helper. It relies on main being in scope in those blocks, which I'll confirm. A useful check is that a navigation message sent after a test finishes gets no response from that test's window.